When a web-service call fails because the stored password is wrong, the login dialog appears and I type the correct password. The call then retries, but the dialog keeps coming back as if I had typed nothing, so I either give up or cancel. This happens for company, department, input-user, attendance and clock-in calls, and for the file list and file download calls. After I correct the password in the dialog, the retry should use it, succeed, and the dialog should appear only once.

Every web-service wrapper in this class follows the same pattern. It sets up the WebReference.CSAMS client and any output holders. It encrypts this.Password with AESEncrypt.EncryptString into a local szPass. Then it enters a do loop that calls the service method, such as GetCompanyDataList, AddCompanyData, DeleteBumonAllData, SynchronizedKintaiData or GetDakokuDataList, passing SerialKey, szPass and the cloud ID. The loop probably repeats when the service reports an authentication problem and the user has answered the login dialog, which updates this.Password.

The fault is where szPass is computed. It is encrypted once, before the do. When the dialog changes this.Password and the loop goes around again, the service call still gets the ciphertext of the old password. So the retry fails the same way, and the dialog comes back for no reason. Fixing the password in the dialog has no effect inside that call. The file-access class has the same shape in GetFileList and in the download method, with szPassword built before the loop from Password.

I will move the encryption into the loop, as the first statement inside the do and before the try. Each pass then encrypts whatever this.Password holds at that moment. I considered two other fixes: refreshing szPass only on the branch that shows the dialog, or having the dialog handler hand back an encrypted value. Both mean touching the retry handling in every method, and the handling probably differs a little between them. Putting the encryption at the top of each pass is a one-line move per method, leaves the retry handling alone, and cannot go stale on any retry path, including paths I might miss. The extra cost is one encryption per attempt, which is small next to a web-service round trip.

Moving the declaration into the do block changes its scope, so I need to check that nothing after the loop reads szPass or szPassword. In the methods that first fetch a total count and then page through results, such as the Kintai and Dakoku list loaders, every use of szPass must sit inside the same pass. If paging happens inside the try, a fresh password per pass is still correct. In the download method, the encryption currently sits before the progress form is created. Moving it into the loop changes nothing about the progress display. I also need to sweep the whole class, not just the methods I remember, because any wrapper I skip keeps the stale-password behaviour.

The first pass sends exactly what it sends today. Only retries behave differently. If the user cancels the dialog, the existing cancellation path should still end the call, and the test that checks a cancelled dialog aborts the call should keep passing.

A new test should start from a logged-in fixture, set Password to "wrong", and call GetCompanyDataList under the dialog driver. On the first dialog it enters the correct fixture password and clicks OK. On any later dialog it clicks Cancel, because a second dialog would mean the retry sent the old password. It then asserts that exactly one dialog appeared and that the call returned "001|正常終了". It would be worth covering one mutating call and the file list path the same way, since they share the pattern.